In ARScene the two methods that run after the screenshot capture are named `Callback` and `Callback2`. These names say nothing about what the methods do, so the capture-then-share flow is hard to follow. They should have descriptive names, and the behaviour must stay exactly the same.

After hiding the buttons and showing the title image, ARScene starts a coroutine with `ScreenshotCaptor.Capture("ss.png", Callback)`. When the capture finishes, `Callback` shows the loading panel and schedules `Callback2` with `Invoke` after 2 seconds. `Callback2` hides the panel again and builds the localized share text. I'll rename the first method to `captureEndFunction` and the second to `sharePhotoFunction`, so each name says which step it handles.

The catch is that `Invoke` looks up its target by a string, so the compiler won't flag a stale name. If I rename `Callback2` but leave the string as "Callback2", the share sheet never opens. The string must become "sharePhotoFunction" in the same edit. The delegate passed to `Capture` and the comment that mentions the old name change with it. `nameof` would guard against this kind of drift in future, but I'll keep this change a pure rename. Before finishing, I still need to search the project for any other references to the old names. A manual check should confirm that the loading panel appears and the share sheet opens after the delay.